The Addressable preloader hangs or misbehaves in several cases. If a folder is listed together with its parent, keys already loaded by the first group are skipped without being counted, so the load never reports done. An empty path list, or a path whose group name is empty, also never finishes. A second request made while the first request's assets are still loading is accepted and takes over the shared state. Every request should finish and report completion once. A new request, including the Lua text load, should be refused until the current one ends.

Today `LoadResourcesByArr` refuses a new request only while `m_isLoadingGroupList` is set, which covers just the group-location fetch. Once the asset chain in `_LoadResourcesByArr` starts, the loader looks idle. A second call then overwrites `m_startLoadCallback`, `m_elementCompletedCallback`, `m_allCompletedCallback` and clears `m_fullAddressableNameDic`. That dictionary is read by position through `ElementAt(curLoadIdx)`, so the running chain reads the wrong groups or calls the wrong callbacks. I'll add a second busy state for the asset phase and have both entry points check it. I'll clear it by wrapping the caller's all-completed callback and resetting the state inside the wrapper just before the caller's callback runs. That way a caller can start the next request from inside that callback. Clearing it from each place where the chain ends would mean hunting down every exit, so the wrapper is simpler.

`LoadLuaTextAsset` checks the group flag, but at its start it does not mark the loader busy. It also shares the same callback fields. It needs the same check and the same marking at the top, plus the same wrapped completion callback. Without this, a Lua load and an asset load can run over each other.

The hang with nested folders comes from `__LoadResourcesByArr`. The per-type done count is compared with `keys.Count`. A key already in `m_assetsCacheHandle` or `m_notDestroyAssetsCacheHandle` only logs a warning and never adds to the count, so that type and its group never report done. Skipping the key without counting it cannot work. I'll count such a key as loaded immediately, passing the handle already held in the cache to the per-asset callback, and fire the all-done callback when the count reaches the total. That path then calls `_LoadResourcesByArr`'s per-asset callback, which stores the handle in `m_resourcesHandleList[type]` with `Add`. That would throw on a name already stored, so it has to become an indexer assignment.

Empty group names are the third cause. At the moment an empty name goes into `m_groupNameList` and is skipped later in the fetch loop. The finished count is checked against the list size, so it can never reach it. I'll filter empty names before they enter the list. If the list ends up empty, either because the input was empty or because every name was empty, no fetch ever calls back. So in that case I'll invoke `m_GetFullAddressableNameDicCallback` straight away and clear the group flag. I still need to confirm that `OnLoadResourcesByArrGetFullAddressableNameListCompleted` copes with an empty dictionary: it should report a total of 0 to the start callback and then call the completion callback, rather than indexing into nothing.

The comments that describe the old refusal rule and the skipped-key behaviour become wrong once this is done, so I'll rewrite them. The "repeated" warnings stay, since a repeated key is still worth noticing.

A test should pin down four things. First, loading "Test" then "Test/A" finishes, and the progress for the second group includes the already-held keys and ends on the full total before "all". Second, an empty list calls start with 0 and then "all" synchronously. Third, a second `LoadResourcesByArr` issued while the first request's assets are loading is refused, and the first still completes. Fourth, while a Lua text load is running, a further request is refused, and the Lua cache afterwards holds the main script.